The wrappers in this class that call native virtual methods (the `summary` getter and setter, `Definition` and `DoAction`) wrap the result of the virtual-method lookup in an `(IntPtr)` cast before handing it to `il2cpp_runtime_invoke`. The cast appears to convert nothing. It makes already long call lines harder to read and makes readers wonder whether some conversion matters there. I want these call sites free of the needless cast, matching the same tidy-up in sibling wrapper classes. Runtime behaviour must stay exactly the same: same dispatch, same arguments, same exception handling.

Each virtual wrapper here follows the same pattern. It sets up an exception slot and an argument block, which is null for the no-argument calls and a one-slot stackalloc for `set_summary` and `DoAction`. It then resolves the override with `IL2CPP.il2cpp_object_get_virtual_method`, passing the object pointer and the relevant `NativeMethodInfoPtr_*` field. It invokes that method through `IL2CPP.il2cpp_runtime_invoke` and finally calls `Il2CppException.RaiseExceptionIfNecessary`. The only oddity is the `(IntPtr)` placed in front of the lookup result.

That cast looks like an identity conversion. I expect `il2cpp_object_get_virtual_method` to return `IntPtr`, and `il2cpp_runtime_invoke` to take an `IntPtr` method handle as its first parameter. I still need to confirm both signatures in the IL2CPP binding. If the lookup returns `IntPtr`, the cast compiles to nothing and dropping it changes no IL. If it returns some other pointer type, the cast is doing real work and must stay, because removing it would either fail to compile or pick a different overload of `il2cpp_runtime_invoke`. The sibling classes in `OCSound` get the same treatment on the lookup result, and the `Match` class loses casts on `Il2CppObjectBaseToPtrNotNull` results. That suggests these helpers return `IntPtr` directly, but I will check rather than assume.

I am keeping the scope narrow. In the `OCSound` classes the `(IntPtr)` on the `NativeMethodInfoPtr_*` argument stays. In this class those arguments carry no cast at all, so there is nothing to strip there. I am not touching the method-info or argument handling, the `ManagedStringToIl2Cpp` conversion in the setter, the `Il2CppObjectBaseToPtr(flow)` argument in `DoAction`, or the stray `Il2CppObjectBaseToPtrNotNull(this)` call whose result is discarded in `Definition`. Changing any of those would go beyond a cosmetic cleanup and could alter behaviour. I could rename locals or restructure the calls, but this class would then stop looking like its siblings, so I am only deleting the cast.

There are four call sites in this class: `get_summary`, `set_summary`, `Definition` and `DoAction`. The getter keeps its `IntPtr result` variable, and whatever conversion the getter applies to `result` afterwards is left as it is. For the setter and `DoAction` the argument blocks are filled before the invoke exactly as before. The lookup still runs against `Il2CppObjectBaseToPtr(this)`, so virtual dispatch to a native override is unaffected. The `NotNull` variant still supplies the instance pointer for the invoke itself, so a null-object failure still surfaces in the same place.

On edge cases, the null argument pointer passed as `(void**)args` for the no-argument methods stays as it is; only the method-handle expression changes. If the lookup returned zero for some reason, the invoke would receive the same zero with or without the cast, so that failure mode is unchanged too. Other wrapper files in the project probably carry the same redundant cast and are worth a look, so the pattern ends up consistent everywhere.

For verification, the main check is that the project still compiles with no new errors. Ideally I would also compare the emitted IL for these four methods before and after and confirm it is identical. A runtime test should read and write `summary` and call `Definition` and `DoAction` on a live instance. It should confirm that the overriding native implementation still runs and that a native exception still surfaces as a managed throw through `RaiseExceptionIfNecessary`.